The web resource services still mark their methods with the old `ACL_AccessLevel.eRead` name, while other server code already uses `ACL_AccessLevel.Read`. This leaves the access-level names inconsistent across the server and probably keeps these classes from building against the current enum. The shipment, package and POD lookups should use the current access-level name and keep the same read-level permission as before.

In this class, `GetShipments`, `GetPackages`, `GetAllPodTypes` and `GetAllSubPodTypes` each carry a `MethodAccess` attribute with `AOB_AccessObject.Default` and `ACL_AccessLevel.eRead`. The Settings.Messages code already writes `ACL_AccessLevel.Read`, so the enum now probably exposes `Read`, and `eRead` probably no longer resolves. I could add `eRead` back as an obsolete alias on the enum. That would only keep two names for one level alive, so I am switching the attributes to the current name instead. The object stays `Default` and the level stays read, so the intended permission does not change. I still need to check that `Read` has the same underlying value that `eRead` had, because the access checks probably compare those values.

The same rename runs through the sibling web services: new, filter, customer, driver and login. In the login service, `eWrite` on `FetchSalt` becomes `Write`. Its `AOB_AccessObject.ePerson` keeps its old prefix, so that part of the rename should not be pushed further. Separately, the messages service moves from `AOB_AccessObject.Report` to `Reports`. A clean build is the main check. A reflection test over these service methods should also confirm that each `MethodAccess` attribute reports the same level against the same object as before, so the permissions stay as they were.